When changing the transaction password fails, the dialog's error reporting goes through a helper that the screen can no longer rely on, and the failure is not written to the log. The user should see the failure text under the dialog's title, and the log should record it.

The form has two catch blocks that call ShowException(Me.Text, message, exp). The first is in a private function, which then resets the cursor and returns an empty string. The second is in the change handler, which exits and leaves the dialog open with the entered values kept. I want both to use the shared message module. That module offers two routines for a failure. HandleException writes "where: message" to the log but displays only exp.Message, so the user would lose the "Unable to change transaction password" wording. ShowErrorMessage takes the same (title, message, exception) arguments as the existing calls, logs the message followed by the exception text, and shows that same text with an error icon. That makes it a direct substitute.

The form probably needs Imports CommonDialog to resolve the routine. Other forms are getting similar import and global-name updates, so I should check that this form compiles without any other references changing. A test should force the password call to throw. It should then check that one log line holds the message plus exp.Message, that the box title is the form's caption, and that the dialog stays open with its fields intact.